The configuration-group upload code for line diagrams and electrical diagrams still builds its requests from older parameter names (STD_LINE_DIAGRAM_ID, LINE_DIAGROM_EXTENSION, STD_FILE_OFFSET, FILE_LENGTH, STD_FILE_DATA, ElectricalDiagramID, and others) and older operation types (ADD_LINE_DIAGRAM, ADD_ELECTRICAL_DIAGRAM). The shared parameter and operation naming is being consolidated across the client, and the diagram-download and overview-map upload paths are moving to the same keys. These two upload methods need to follow so that every diagram request uses one consistent vocabulary. Otherwise the upload path falls out of step with the rest of the client and with what the server expects.

In this view module there are two upload methods, one for line diagrams and one for electrical diagrams. Each one wraps the chunk buffer in a ListValuesContainer<byte> and fills a ConfigurationParameterAndValueContainer with six items: the diagram ID, the name (ImageMapName), the file extension taken from Path.GetExtension(FilePath), the offset, the total length from fs.Length, and the data. It then wraps that container in an OperationRequestRecord that has a null objectID. At the moment the line-diagram method uses STD_LINE_DIAGRAM_ID, STD_LINE_DIAGRAM_NAME, LINE_DIAGROM_EXTENSION, STD_FILE_OFFSET, FILE_LENGTH and STD_FILE_DATA with ADD_LINE_DIAGRAM. The electrical method uses a mix: ElectricalDiagramID, ELECTRICAL_DIAGRAM_NAME, ELECTRICAL_DIAGRAM_EXTENSION, the same shared offset/length/data keys, and ADD_ELECTRICAL_DIAGRAM.

The reason for the change is that parameter naming is being made uniform across the client. Other places that deal with diagrams are moving to a single set of names. The overview map's CreateUploadElectricalDiagramRequest now sends ELECTRIC_DIAGRAM_UNIQUE_ID, STD_ELECTRIC_DIAGRAM_TYPE, OFFSET, LENGTH and ELECTRIC_DIAGRAM_DATA under UploadElectricDiagramData. The download service picks PQ_ELECTRIC_DIAGRAM_UNIQUE_ID for images and ELECTRIC_DIAGRAM_UNIQUE_ID for electrical diagrams, and it uses DownloadLineDiagram and DownloadElectricDiagram. If these two upload methods keep the old names, the same logical field would be sent under different keys depending on which screen starts the upload.

For this reason I'm matching the names used in those other paths rather than creating new ones. The line-diagram upload will use the PQ_ELECTRIC_DIAGRAM_* identifiers for ID, name and type, which follows the download service's choice of PQ_ELECTRIC_DIAGRAM_UNIQUE_ID for the image case. Its operation becomes UploadLineDiagram. The electrical upload will use ELECTRIC_DIAGRAM_UNIQUE_ID, STD_ELECTRIC_DIAGRAM_NAME and STD_ELECTRIC_DIAGRAM_TYPE with UploadElectricDiagramData, the same operation the overview map uses. Both methods will share OFFSET, LENGTH and ELECTRIC_DIAGRAM_DATA. That means the line-diagram data key is ELECTRIC_DIAGRAM_DATA as well, which is what the download service reads back for both kinds. I could have kept STD_FILE_DATA or FILE_LENGTH for the line-diagram path only, but that would keep the inconsistency I'm trying to remove.

Nothing else about the methods changes. The values passed stay the same: the extension still goes into the type field, and LENGTH still carries fs.Length, the full stream length, not the length of the chunk. The overview map's comment says the same about its own length field. One edge case is Path.GetExtension: it returns an empty string when the path has no extension, and that empty string goes into the type parameter as it does today. One thing I still need to check is whether the server matches UploadLineDiagram and UploadElectricDiagramData to the same handlers that previously served ADD_LINE_DIAGRAM and ADD_ELECTRICAL_DIAGRAM. I also need to confirm the server reads these parameter IDs.

The old enum members are probably removed or renamed in the shared enums, so all remaining references to them have to be updated. The add-on install and uninstall service and the schedule module's download loop are already being moved to AddOn* names, OFFSET and ADD_ON_GUID. I should search the solution for any leftover uses of STD_FILE_OFFSET, FILE_LENGTH, STD_FILE_DATA and the old diagram identifiers so that the build doesn't break.

A test should build each upload request from a known buffer, offset and file path, and then check four things. The record's operation type should be UploadLineDiagram or UploadElectricDiagramData as appropriate. The container should hold exactly the six expected keys with the right values. LENGTH should equal the full stream length on every chunk. ELECTRIC_DIAGRAM_DATA should contain the buffer bytes unchanged. A round trip through the download service's reading of ELECTRIC_DIAGRAM_DATA and LENGTH would confirm that both directions agree.